The obstacle-avoidance code in LaserEnemy and the other enemy and boss scripts gives the two side raycast hits names that are unclear, and in some scripts the names contradict the direction actually cast. This makes the avoidDir logic easy to misread. The hit variables should be named for the side each ray probes, and the naming should be the same across every enemy.

In LaserEnemy, the direction-picking block casts one ray along rayPos.right and one along -rayPos.right. It stores the results in checkRay1 and checkRay2. A miss gets its distance replaced with Mathf.Infinity. avoidDir becomes 0 when the rayPos.right hit is farther and 1 when the -rayPos.right hit is farther. On a tie neither branch runs, so avoidDir keeps its previous value. The numbered names say nothing about which side each ray checks. Most other enemies use L/R names. TeleportEnemy, for example, calls the rayPos.right cast leftRay, which has it backwards.

I'm renaming to hitRight for the rayPos.right cast and hitLeft for the -rayPos.right cast, and using those names in every enemy script that has this block. I'm not swapping the directions or the avoidDir values. That would change behaviour, and this is meant to be a pure rename. The tie case and the Infinity substitution stay as they are. No test should change. If there is a check, it should confirm that avoidDir is still 0 when the rayPos.right side has more room, 1 when the -rayPos.right side has more room, and unchanged on a tie.